On the Case Management screen, Submit is still enabled for a buy-to-let case that is ready to submit even when the system parameter disables buy-to-let. Edit and Pre-populate already respect that switch, and Submit should be turned off the same way.

Today EnableButtons calls SetButtonEnabledState(btnSubmit, selectedCase) first, which applies the BTL switch. It then assigns btnSubmit.Enabled from the SubmitCommand check: true when there is no command, or when CanExecute(null) allows it. That second assignment overwrites whatever the BTL logic decided, and the existing comment even says so. So a BTL case with the disable token set still gets an enabled Submit. The fix is to swap the order. The command decides first, then SetButtonEnabledState runs last. Going by the comment I'm adding, I expect it only ever turns the button off. I still need to confirm that it never re-enables a button the command disabled. I'll also update the summary comment. The branch with no ready rows stays as it is.

The test should log in, set RALDARO_DISABLE_BTL_FUNCTIONALITY to "1", and create a BTL DIP case. It then selects that row in the grid, calls EnableButtons(true) through reflection, and asserts that btnSubmit is disabled. Afterwards it resets the token to "0".